The printer class and its neighbours call helpers whose names say nothing about what they do: the string lookup used for every log message, WMI query and document name, the per-instance setup call in the constructor, the native runtime check and the bootstrap entry point. Anyone reading or debugging the printing path has to jump into each helper to learn its purpose. These helpers should carry descriptive names at every call site so the printer logic reads plainly. Printing, printer discovery, online checks and error messages must behave exactly as they do today.

Right now every user-facing string in the printer code comes from ResourceLookup.ResourceLookup.YBy9xHf4u8 with an integer index: 0 and 28 for the fatal log messages, 50 and 100 for the document name and data type, 110 and 136 for the management scope and query, 194 and 206 for the name and status properties, 232 for the status value treated as offline, and 244 for the exception the property setter throws. The constructor ends with uNVgl0TUiwYlvFgOtJ(this). InitializeRuntime calls NativeInteropNamespace.Instance.SS7629FzmmK2i(), and InitializeStatics calls BootstrapHelpers.Bootstrapper.kLjw4iIsCLsZtxc4lksN0j(). None of these names hints at its role, which is the whole problem. The logic around them is fine; it just can't be read without jumping to the definitions.

The names I'm picking describe what each call does at its call site: GetString for the indexed lookup, InitializeInstance for the per-object setup at the end of the constructor, EnsureRuntimeReady for the native runtime call, and Run for the bootstrapper. The port class already has a static method called EnsureRuntimeReady that forwards to the native instance. Giving the instance method the same name makes that forwarding method read as a plain pass-through, which I think is clearer than inventing a second term.

I'm renaming the members outright rather than adding readable aliases that forward to the old ones. Aliases would leave two names for the same thing, and new code would keep picking whichever one it found first. A rename is mechanical. Every index passed to the lookup stays the same integer, and the argument and return shapes don't change. So the printing path behaves the same. The null check on the printer name, the refusal of offline printers before any spooler call, and the nested Open/StartDoc/StartPage handling all stay as they are.

A few details I want to keep exactly as they are, because a careless edit could shift them. The status comparison is still case-insensitive on the printer's side. The name match still upper-cases and trims both sides and stops at the first hit. A null status property still throws from ToString, which the catch turns into offline, logging with index 28. GetPrinterList still skips entries whose name is null and keeps query order. The offline check is still a negated equality against one value, so any other status counts as online. None of this should move.

Because the renamed members are shared, every caller has to change with them. The port class calls the instance-setup helper and the same native and bootstrap members, and the Bootstrap namespace's Initialize also calls the bootstrapper. Probably other classes use the string lookup too, so I'll search the whole solution for each old name and make sure none survive. A full build is the real check, since any missed reference fails to compile. One oddity I'm not touching: the port constructor sets portName after the setup call, so that call sees an empty name. That stays as it is.

For tests, the build is the main guard. Beyond that, I'd pin down the behaviours the names now sit beside. An empty or whitespace printer name returns false without touching the spooler. A printer reported offline returns false. GetPrinterList returns only non-null names. Assigning a non-string value to the printer-name property throws. I'd also check that the lookup returns the same text for each index used here, so a rename slip that lands on the wrong member shows up as a changed message rather than passing silently.